The find tests leave three things unchecked. In the find results pane, the Replace Value button sits beside the "apply to type instances" check box, and one could cover the other without any test noticing. The Select Types dialog in Find in Files should list the open file's own types, not just the built-in ones, and nothing checks that. The Variables and Steps object filters and the adapter filter in Find in Files are never shown to narrow the results. Each of these should be pinned so that a broken layout or filter fails a test.

The results-pane test already skips to the second "World" match and replaces the whole value with "Mars". It never checks that the Replace Value button can be reached. The button shares space with mApplyToTypeInstCheckbox. If the layout lets one overlap the other, the click handler still runs when the test calls mReplaceValueBtn_Click directly, so the test passes while a user cannot click the button. I want to add a real check just before the replace step.

For that check I take each of the two controls, assert that it is Visible, and ask pane1.GetChildAtPoint for its centre point. The control returned must be that same control. This is stricter than comparing the two Bounds rectangles. It catches either control being covered by the other, and it also catches any other sibling lying on top. It only tests the centre, which I think is enough to show that neither control hides the other in practice. It does depend on both controls being direct children of pane1. If either one sits inside a container, GetChildAtPoint returns the container, so that needs a look.

The type-filter test proves the Select Types dialog lists "Error". That is a standard type, though, and proves nothing about types that belong to the open file. I'll make a Container property object with NewPropertyObject and insert it into file.TypeUsageList as a custom type. Then I assert that its name appears in listedTypes. I give it a name made from "Rocket" plus a short piece of a Guid, so it cannot collide with a type left over in the engine from an earlier run or another test. The file is closed in the finally block, so the type goes away with it, though it is worth checking that closing an unsaved file does not prompt.

The object filters and the adapter filter need a test of their own. I'll give the first step of the first sequence the precondition Locals.Msg != "World". Together with Locals.Msg that makes exactly two "World" matches, one in a variable and one in a step. With both boxes ticked and adapter index -1, which I take to mean "all adapters", I expect two rows. With Variables unticked only the Precondition row should remain. With Steps unticked only the Locals.Msg row should remain. With an adapter other than the step's, the step drops out and only Locals.Msg should remain.

I pick that other adapter as the first engine adapter whose KeyName differs from step.AdapterKeyName. First throws if only one adapter exists, which would fail the test loudly rather than let it pass by accident. A small local function, Locations, runs the dialog and returns column 2 of each row, so every case reads as a single assertion. Find_AdapterFilter has to be saved and restored in the finally block, along with the search and filter options, so that later tests start from the same settings.

Each test also asserts that mMessages stays empty, so no error box appears along the way. The comments above the two changed tests should say what they now cover: the check box and button side by side, and the open file's own types in the list.